After a module reply, the HMI defaults view model never applies its results: the code checks for a state the command no longer reports. Saving the HMI defaults persistently also names an outdated category. Both need to match the current command-state and persistent-category definitions.

The command-completion handler raises OnPropertyChanged for ConnectedModule and then only processes replies such as GetHmiDefaultsCommand when command.State equals CommandState.SUCCESS. The command states now appear to be Responsed, Errored and Timeout. The connection helper is moving its GetInfoCommand match to Responsed, and its error path to Errored or Timeout. So this comparison has to become Responsed as well. If it stays as it is, it probably never matches, or it no longer compiles, and the defaults are never read. I keep the existing branch structure and change only the state it tests.

In the save path, the call to SaveParameterPersistently inside the _comSyncObject lock passes PersistentCategory.Hmi_Defaults. That name should become setHmiDefaults, which I assume is the current enum member, though I still need to check it. A test should confirm two things. First, a GetHmiDefaultsCommand in the Responsed state reaches the handling branch, and error or timeout states skip it. Second, saving sends the setHmiDefaults category.